CalnoRixRegReader.ConfigFile is a public, writable field, so any code, including tests, can redirect which config file the program reads. The program should always read its own TradEConnect.exe.config beside the executable, and that path should not be changeable from outside the class.

Today ConfigFile is a Public Shared String that defaults to TradEConnect.exe.config in ProgramDirectory(). Because it is writable, the upgrade test points it at a temporary config copy and then has to make sure it is restored. If that restore is missed, the process keeps reading the wrong file. I want the path fixed, so I am making it Private Shared ReadOnly and rewording the doc comment so it no longer describes the path as a default that can be overridden. I am keeping ProgramDirectory() public so that callers can still find the program's folder.

Any outside code that reads or assigns ConfigFile stops compiling. StartUpUpgradeTests is one such caller: it has to rewrite the real config beside the program instead, which means reading its text first so the original can be put back afterwards. Other callers still need a look. A test should confirm the settings are read from the file in ProgramDirectory().